Terrain loaders each pin their async file opens to a hand-picked read thread, such as Any, SECONDARY, Terrain or HighPrioColdStorage. This spreads the thread choice across many call sites and makes load balancing depend on guesses that go stale. Terrain file opens should let the async read manager pick the thread itself, so the work is distributed consistently. The loader code should still compile cleanly.

In this loader, the lazy reopen of a closed handle calls AsyncFileHandle.ScheduleOpenFile with DrasarioAsyncReadManager.ThreadIndex.Any. The other terrain loaders each hard-code one of SECONDARY, Terrain or HighPrioColdStorage. I want every one of these opens to use AutoAssign, which probably leaves thread placement to the manager. The alternative would be to tune each index one by one, but that keeps the scattered policy I'm trying to remove. The reopen is only scheduled when IsClosed() is true, and the HasFailed() check still follows, so the rest of the flow is unchanged.

While I'm here, dataSize is an int, and GetDataSize() on IBigFileDataStorageAccess probably returns a long, since another loader now stores it in a long. An explicit (int) cast makes the narrowing visible. It would silently truncate a block larger than int range, so that needs a look. The sibling files also need AddCommand wrapped in unsafe blocks. A test should check that a closed handle reopens and the version and data reads still land at the right offsets.